When a TCP write would block partway through, the bytes that were not sent must all be kept and sent later, in order. Today the tail of the message is cut short. A flush of leftover bytes that sends nothing also loses data.

When a send fails with error 135, the code queues the unsent tail into sendBuffer by calling sendBuffer.I(data, GetTransportPendingCount(), data.Length - GetTransportPendingCount()). The third argument is probably an end index rather than a count. If so, sending 300 of 1000 bytes queues only bytes 300 to 699, and the last 300 are silently dropped. The fix is to pass the full length as the end, once in the normal send path and once in the leftover-flush path. The same change is needed at the matching flush call on outputBuffer in the other file.

In the leftover flush, I also drop the requirement that some bytes went out. Even when nothing was written, the whole leftover array should go back into the buffer, at offset 0 through the full length, before the exception is rethrown.

A test should check three cases:
- A partial write of 300 out of 1000 bytes leaves exactly bytes 300 to 999 in the buffer.
- A leftover flush that writes zero bytes keeps all of its bytes.
- The reported remaining count matches what is actually left to send.